After a sales-visit punch (arrive or leave), the time shown for the last punch comes from the ordinary work-punch record, not from the visit just made. It should report the visit's own date and time, so the confirmation the user sees matches the punch they made.

At present GetLastDaCarTime always reads the rows of record 103, takes the last one, and joins fields 4 and 5 as date and time. A visit punch is stored in record 109, so after an arrive or leave the function returns the last regular punch, or "" if there is none. The code already carries the kind of punch in dacarshowmsg. When that message contains 到達 or 離開, I switch to record 109. In that record the date sits at field 3 and the time at field 4, one position earlier than in 103. So I derive the date field from the record type, and the time is always the field after it. I use the message rather than adding a parameter because callers would then have to change. That leaves the message as implicit state, though.

The test first checks the existing 103 path. Then it records a Visit at 10:00:00, sets dacarshowmsg to 到達, and expects the visit's day plus 10:00:00. It clears the message afterwards so later tests are not affected. Leave (離開) goes through the same branch.